The calibration-interval setter validates the edited text twice: once for blank input, then again for numeric input, with its comments split between the two checks. This should be a single check that leaves the interval unchanged, with identical behaviour and clearer intent.

Today SetCalibrationInterval returns early if the combo box's EditValue text is null or empty. Otherwise it calls int.TryParse on the same text and returns again if that fails. Only then does it take Math.Abs of the parsed value and compare it with the stored CalibrationInterval. The first check adds nothing. int.TryParse already returns false for null and for an empty string, and whitespace-only text gets past the first guard only to fail the second anyway. So I can drop the IsNullOrEmpty branch and pass EditValue?.ToString() straight to TryParse. That keeps the null-conditional, because the second call used to rely on the first guard to avoid a null dereference.

The comments should follow the code. The early-return comment now covers both blank and non-numeric text. The note that the sign is dropped, so -30 is stored as 30, moves next to the Math.Abs line. Nothing else in the method changes. A test should confirm that null, empty, whitespace-only and non-numeric edits leave the stored interval untouched, and that -30 is stored as 30.